The table model classes state index types through named enum members, while columns give raw SQL Server codes such as SystemTypeId. Index types should likewise be the numeric codes the database catalog reports, so model and live-database index definitions compare directly and consistently.

Right now each table class, including the one with ID_MONEDA and PK_SBA37, sets IndexType on its ModelIndex entries to ModelIndex.IndexTypeEnum.NonClusteredIndex for the IX_0 index and ModelIndex.IndexTypeEnum.ClusteredIndex for the primary key. Columns already carry plain catalog numbers (167, 56 and so on). So I want IndexType to follow the same convention, using SQL Server's index type codes: 1 for clustered and 2 for nonclustered. I still need to check how the IndexType property is declared and how the comparison code reads it. An int here is probably simpler than converting enum values back and forth.

The mapping must be exact. If I swap 1 and 2, everything still compiles, but every primary key gets flagged as nonclustered. Uniqueness, IsPrimaryKey and column lists stay as they are. Every table class in Model_980000 needs the same edit, and any other users of the enum still need checking. A test should assert that each PK_ index reports IndexType 1 and each IX_0 reports 2, and that both match what the catalog returns.